The logging block that records the request thread's UI culture keeps it in a local variable named `usdallCulture`. The name is unclear and does not say what the value is. It should be renamed to state plainly that this is the current thread's UI culture, so readers are not misled. Logged output must stay the same.

Right now the code reads `Thread.CurrentThread.CurrentUICulture` into a local called `usdallCulture`. It then writes two entries through `Writelog` at `Level.Information`: the LCID under "HTTPthreadLanguage" and the DisplayName under "HTTPthreadCultureInfo". The comment above already says this is the UI culture of the request thread, which can differ from the web's language. The variable name is unclear and reads like a specific or hard-coded culture, which it is not. I'll rename it to `threadCulture` so it matches the comment and the log keys. I'm not restructuring or inlining the property access twice. The local is still worth keeping for the two reads.

This is a pure rename within the method. The log keys, values and level stay exactly as they are, so log consumers see no change. I still need to check for any other occurrences of `usdallCulture` elsewhere in the method or file and rename them too. A test, if any exists, should confirm that both entries still carry the thread's UI LCID and DisplayName.